When the bike crashes and respawns at a checkpoint, the wrong coins come back. If a player skips the first coin, takes the second and then reaches the checkpoint, the skipped coin vanishes while the collected one reappears. Coins before the checkpoint should keep their state; only those past it should return.

Right now ResetToLastCheckpoint reactivates every coin and its indicator, then hides the first checkpointScore.collectedStarsCount coins by index. That assumes coins are always collected in array order, so skipping one hides the wrong coin. The crash test passes today only because it collects coin0. I could track which indices were collected, but the checkpoint already records a position. So for each coin I reactivate it and its indicator only if Checkpoint.GetLastPosition() is Vector3.zero, meaning no checkpoint has been reached, or if the coin's x lies beyond the checkpoint's x. Every coin at or before the checkpoint keeps its current state. This assumes the level runs along x and that zero means no checkpoint.

After this, checkpointScore is no longer used in the method. The score handling elsewhere still needs a look to confirm it matches. The test should collect coin1 rather than coin0, pass the checkpoint, take coin2, and crash. It should then check that coin0 is shown, coin1 stays hidden, coin2 is shown again, and the star count is 1.